The test map built by DayKit has a PathFinder whose "Destination" is a bare GameObject. The start node's line of sight never detects it, so path searches in this fixture do not end at the destination. Tests that rely on straight-line paths to the point need the finder to actually reach and finish on it.

Right now DayKit builds a PathFinder with a "StartNode" PathNode and a "Destination" made with Make.Go, which is an empty GameObject. The comment says that with only these two, paths are straight lines to the point. But the start node probably decides it can see the destination through a physics query in PathNode.SetSeeDest, and that query needs a collider to hit. A plain GameObject has none, so nothing is found and the search has no endpoint to stop on.

I'll make the destination a small BoxCollider2D, 0.2 by 0.2, marked as a trigger, using Make.Add instead of Make.Go so the name and parent stay the same. I want a trigger and not a solid collider so it registers as the goal without blocking movement. The size is small so it stands for a point. I'll also extend the comment to say why the trigger is there. A test should check that a search from the start node finishes on the destination.